In GameOverForm, the field that counts how many times the celebratory UI effect has been spawned is named `time`. That name suggests a duration and misleads anyone reading `OnStartEffect`. It should be renamed to say what it counts, matching the other result screens, with behaviour unchanged.

Right now `OnStartEffect` spawns effect 3102 at a random offset through `Global.GUIMgr.AddEffect2UITop`. It post-increments `time` and compares the old value against 3. Once that value exceeds 3 it cancels the repeating invoke and resets the counter to zero. The field holds a spawn count, not a time, so the name is misleading. FightResultForm has the same pattern, where the field is already documented as the effect occurrence count. I'm renaming it there too so both forms read the same way.

This is a pure rename to `m_EffectCount`, which follows the `m_` prefix already used by `m_Tran` and `m_NumRollingState`. I'm leaving the post-increment and the `> 3` threshold exactly as they are, so the effect count per sequence stays the same, along with the reset that lets the sequence restart. The field is private, so the only uses to update are inside this class. I should still search for any remaining `time` references before building. No new test is needed; existing behaviour should simply stay identical.